Several warehouse report forms call Print_DataGridView and Print_Crystal unqualified. This makes it unclear which printing and reporting helpers a form depends on. Each call should state its owning class, so the E-series forms and the A-series forms each resolve to their own helpers unambiguously.

This form, FrmBAE41, sets Header from the TWarehouses05 labels and the dates and Footer from the summary text boxes, and then calls Print_DataGridView(DG). Its Crystal handler reloads Stock_F_G into DS using the last SWhere and TSFilter, calls Print_Crystal(DS, 238, True), and clears DS. Both calls are bare names. Which routine they reach depends on what is visible at project level. With parallel A and E helper classes, a bare name is ambiguous, or it quietly binds to the wrong variant.

I am qualifying each call with its class rather than renaming the helpers: ClassPrinterE.Print_DataGridView and ClassReportE.Print_Crystal here, and the A-prefixed classes in the BAA forms. Renaming would touch every helper definition and still leave the pairing implicit. The arguments, the report number 238 and the DS.Clear afterwards stay the same. The same edit is needed in the sibling forms. Each print path should still produce the same grid printout and report as before.